When a process unit configuration is created with a set of algorithms, those algorithm settings (such as the car detector's enabled flag and classification threshold) are not written out when the configuration is saved. Saved channel configurations should keep these settings so they survive a save and reload.

The `ProcessRfmUnitConfiguration` constructor accepts a `ProcessUnitAlgorithms` argument that defaults to null. Today it only stores `Mode` and builds mode-based defaults; it never keeps the algorithms it was given. So `Algorithms` probably stays null, and `SaveConfiguration` has nothing to write under an "Algorithms" section. Any car detector tuning is silently dropped on save. The fix is to assign `Algorithms = algorithms` in the constructor. I prefer that to having callers set the property afterwards, because the constructor parameter already says the caller means to hand it over. When no algorithms are passed, the value stays null as before, and I expect the save path to skip the section in that case. That path still needs a look.

To pin this down, I extend the existing kernel save/load test. It already enables the car detector and sets `ClassificationThreshold` to 0.3. After that, the test builds a configuration from `kernel.VideoChannelsMode` and `channel.ProcessUnit.Algorithms` and saves it through a `MemoryStorageWriter` into a `MemoryStorage`. It then asserts that `TryGetChildStorage("Algorithms")` on a `MemoryStorageReader` over that storage is not null. The test file needs `using` directives for `Dalledor.Storage` and `Recar2.ProcessUnit`.